In the configuration detail window, confirming in delete mode closes as if it succeeded, but the configuration is never deleted. It is still there afterwards. The scheduled-task status is also wrong for a task that has been created but has not yet run: the label never says "Tâche trouvée, jamais exécutée", and the run button is not enabled for it. Deleting should really delete the configuration. A task that has never run should show its own status so the user can start it. Duplicating and viewing a configuration must keep loading the right one.

Configuration_Valider first passes every mode through Controler_Configuration, logon check included. After that, Nouveau/Duplication/Modification call Configuration_Sauver and return True. Consultation and Suppression both return True and do nothing else. The doc comment says this outright, so a user who confirms a deletion gets a closed window and an unchanged configuration. The fix is to call a delete routine in the Suppression branch before returning True, and to update the summary to match. Doing it here, and not in the caller, keeps the cursor restore and the validation in one place. It also means a failed logon check still blocks the deletion. Configuration_Supprimer has to exist in this form. It should remove the configuration from _oBag.Configurations and its MelsaRio.Config.NN.xml file. It probably should also deal with the scheduled task tied to it. I still need to check how the task and any journal entries should be treated.

In the status display, 267010 maps to "found, disabled". The "never executed" branch compares t.Etat with 267013. As far as I can tell, that is the scheduler's code for a task with no schedule, not for one that has not run yet. The code for a task that has not run yet is probably 267011, right after the disabled code. A freshly created task therefore never enables btn_ExecutionTache from this branch. I will compare against 267011 instead. I also want to check what the remaining branches do with 267013 now that nothing matches it explicitly.

The Duplication and Consultation branches look up the configuration with _oBag.Configurations.Item(p_IdConfiguration). claBag.Sauvegarde indexes the collection directly with Configurations(p_IdConfiguration), so I will use the same form here. That keeps lookups consistent with how claCollectionConfiguration is meant to be indexed, which is by identifier, probably through a default property. I need to confirm that the default member really is keyed by identifier and not by position. If it is by position, duplicating configuration 7 would copy the wrong entry.

Tests should check three things. First, validating in Suppression mode removes the configuration from the collection and its file from the data folder. Second, a failed Controler_Configuration leaves both untouched. Third, a task in state 267011 shows the "jamais exécutée" text with a light green background and an enabled run button. For Duplication and Consultation, a test should confirm that opening identifier N loads configuration N and that the title shows the two-digit identifier.